Job 37, "Afficher toutes les lignes": on a business's results statement, gain and loss lines can show up twice. The farm section (581300) and the business section (775500) carry the same labels, so the same heading appears twice. Each such line should appear only once for a business.

The duplicates come from the farm section 581300 and the business account 775500 using identical labels, such as "GAIN SUR RADIATION DE DETTES". When every line is displayed, both probably reach the statement even for a company that is not a farm. The statement definition or row filtering that decides which section applies to which NatureActivites still needs a look. Only this test file changes among code files, so any correction lives elsewhere and should be checked. I also need to confirm that a new file displays all lines by default, since the test does not set that option.

The test creates a new file and sets the client to Societe_Capital_Action with NatureActivites.Entreprise. It resolves IEtatsManager, takes the rows of EtatTypes.Resultat, skips rows without cells, and reads each first cell as a string. It then asserts that "GAIN SUR RADIATION DE DETTES" occurs exactly once. I pin one representative label rather than requiring all labels to be distinct, because headings or totals may legitimately repeat. A farm client should probably still see its own section, which a separate check could cover.